The profile-view selection helpers no longer build cleanly. The bare name `ProfileView` is now ambiguous or resolves to the wrong type, so picking or prompting for a Civil 3D profile view breaks. These helpers should again target the Civil 3D profile view entity without doubt.

Right now `SelectProfileView` limits the pick with `peo.AddAllowedClass(typeof(ProfileView), false)`, and `GetSelectedOrPromptToSelectProfileView` calls `GetSelectedId<ProfileView>()` before it falls back to prompting. Both use the short name `ProfileView`. That name probably collides with another type that some using directive or namespace in the project brings in, perhaps one of our own types. The compiler then reports an ambiguity, or, worse, the filter quietly accepts the wrong class and the user can never pick a real profile view.

I'll spell out `Autodesk.Civil.DatabaseServices.ProfileView` in both places. A using alias or dropping a using directive would also work, but that could change how other names in the file resolve. The full name keeps the fix local. Other places in the file that use the short name still need a look. A test should check that picking a Civil 3D profile view returns its ObjectId, and that other entities get the reject message.